The night tally has no way to record a human being killed, a copy getting through, a human turned away, a clean serve, a thief talked down, a thief killed, a doppelganger killed, or a plain failure. Those outcomes need recording, and every killing among them has to count as a shot.

Right now the Consequence enum ends at RegularCopied. IsShot in NightTally treats only CannonKilled, CopyKilled and ThiefShot as shots. I am adding members for the outcomes the rest of the game now reports: HumanKilled, CopyThrough, HumanTurnedAway, ServedClean, ThiefTalkedDown, ThiefKilled, DoppelgangerKilled and Fail. Anything that takes a life is a shot, so IsShot also has to cover HumanKilled, ThiefKilled and DoppelgangerKilled. Otherwise the shot count for a night comes out too low. The other five new members are not killings and stay out of it.

I am appending the new members at the end of the enum rather than inserting them among the existing ones, so the existing members keep their values. While I am in IsShot I will rewrite the chain of equality checks as a single `is … or …` pattern, which is easier to read now that there are six cases. Any switch over Consequence elsewhere probably needs a look so the new members don't fall through to a default case. A test should check that IsShot is true for exactly the six killing kinds and false for the rest, including ServedClean and Fail.